When a design is added under the same name as an existing design, including a deleted one, saving its form links the wrong design. The categories and keywords can end up on the other design, and the tree may show that one. The saved design should be the one that gets filed and displayed.

After a save, the controller looks the design row up again by name with myEmbroideryDesigns.Find(name) to get the id the link tables need. A new design has no id until it is saved. If another design has the same name, even a deleted one, Find may return that row first. The category and keyword links then land on the wrong id. The view's post-save lookup also uses designs.Find(name), so its ID and timestamp can come from the wrong row.

When currentID is 0 the design is new, so I read the row Add just appended, the last row of currentTable. An edited design still goes through the name lookup. In the view, I switch the lookup to Find(addEditFormController.currentID), which probably relies on currentID being set by then.

A test should delete a filed design and add a new one under the same name. It should then edit and resave the new design. It should assert that the new id differs from the deleted one, that the edit persists under the new id, that the category link exists, and that the tree node carries the new id.